Opening ordinary bitmap files (and animated or multi-page ones) leaks GDI+ bitmaps. The decoded source image and an extra 32-bit copy of its first frame are never released. Memory and handles grow with every file opened. Once loaded, images should be released while frames still display correctly.

When the open routine hits an extension it doesn't special-case, it builds a new Bitmap from the file stream and hands it to OpenBitmap. Nothing ever disposes that bitmap. OpenBitmap counts frames along the time dimension (treating anything else as a single frame) and selects frame 0. It then passes PhotoPanel.To32(bmp) to NewPanel, which creates a second temporary image that is also never freed. I'll wrap the stream-decoded bitmap in a using block, so it is released even if OpenBitmap throws. It is also released before the surrounding stream closes, which GDI+ needs. I'll also pass bmp straight to NewPanel, since it probably makes its own copy. I still need to confirm that NewPanel copies the pixels rather than keeping a reference, because the source now dies right after OpenBitmap returns.

Elsewhere, the other leaks in the same area need fixing too. Old thumbnail images should be disposed when a thumbnail is replaced, and the layer-check table should drop panels that have been disposed. A test should open many multi-frame GIFs and confirm that handle counts stay flat. It should also check that every frame still renders after the source bitmap is disposed.